In DeleteVcard, the local variable holding the generated SQL for removing a vCard's property rows is named VCardProperty. That name reads like a property record or type, not a query string, which is confusing in the transaction code. The name should say what it holds, with no change in behavior.

Inside the DeleteVcard transaction, the code builds a delete statement from SqliteLinqQuery.VCardPropertyTable filtered on VCardID equal to vCard.Id. It calls ToString() on it and stores the result in a local called VCardProperty, which it then passes to SqliteDataAccess.Execute. After that it deletes the vCard itself and commits. The name is misleading on two counts: it uses PascalCase like a type or member, and it suggests a single property record instead of a SQL string. I'll rename it to deletePropertiesQuery, which is camelCase and says it is the query that removes the properties.

This is a pure rename of a local. The query text, the order of operations (properties first, then the vCard, then CommitTrans) and the transactionState check stay the same, so nothing outside this method is affected. No new test is needed. The existing delete tests should still show that a vCard's property rows are gone after DeleteVcard succeeds.